When the buffer size box in the exclude-directory edit dialog holds text that is not a number, pressing OK still closes the dialog with OK. By then the three show flags are already saved, and the buffer size keeps its old value. An invalid entry should save nothing and leave the dialog open, so the user can correct it and no half-edited entry is stored.

At present buttonOk_Click writes showError, showInfo and showWarning onto the ExcludeDir entry before it converts textBoxBuffersize.Text with Convert.ToInt32. A bad value throws only after the flags are stored. The empty catch swallows the exception, and DialogResult is then set to OK outside the try. The caller therefore sees success while the entry holds a mix of new flags and the old buffer size. The BNC and FTP bookmark edit dialogs follow the same pattern and need the same fix.

I want all or nothing, without adding validation UI. I move the only conversion that can fail to the first statement in the try and set DialogResult = OK as its last statement. Then an exception stops the handler before any field is written, and the dialog stays open. Empty text also throws, so it is rejected the same way. A test should show that non-numeric or empty text leaves every field as it was and gives no OK result, and that a valid number saves all four fields and closes with OK.